The WeChat data repository has naming that makes it harder to read and review than it should be. Constructor parameters carry leading underscores, unlike the rest of the code. The nonce is spelled "nounce" throughout. The variable that holds the relative request path with its query string is called "_postObjects", which suggests a payload rather than a URI. I want these names to say what they hold, with no change in behaviour. The request sent, its query string and the signature must stay exactly as they are today. A related helper gets the same kind of tidy-up.

The constructor currently takes `_fusionConfigHelper` and `_serilogManager` and copies them into the fields. One assignment uses `this.` and the other does not. `PostToWeChat`-style logic builds a timestamp and a nonce, stored in a local called `nounce`. It passes both to `GenerateSignature`, then formats them into the string `ks.php?lob={0}&timestamp={1}&nonce={2}&signature={3}`, held in `_postObjects`, which goes straight to `PostAsync`. The query key is already spelled `nonce`, so only the C# identifiers are wrong. `_postObjects` is simply a misleading name for a request URI.

I will rename the parameters to `fusionConfigHelper` and `serilogManager`, the local to `nonce`, and the URI string to `requestUri`. I will also rename `GenerateSignature`'s parameter and its doc comment. One edge case matters here. Once a parameter has the same name as its field, an unqualified assignment becomes the parameter assigning to itself and leaves the field null. So both assignments in the constructor must use `this.`. I will leave `WXBizMsgCrypt.GenarateSinature` alone even though it is misspelled. It probably lives in another class with its own callers, and renaming it belongs in a separate change that still needs a look. The `lob`, timestamp, nonce and signature values keep the same order in the format string. The three-second cancellation and the success check stay untouched.

Callers that pass constructor arguments by position, or that use a container resolving by type, are unaffected. Any caller using named arguments such as `_fusionConfigHelper:` would stop compiling, so I should search for those. Alongside this, `PlatinumHelper`'s static `platinumHelper` field, which holds the class name used as the log source, is renamed to `platinumHelperLogModule`. That way it no longer reads like an instance of the helper. Every `log.Debug` call there must follow the rename.

Since nothing should change in behaviour, a test should pin down the outgoing request. The relative URI should keep the `ks.php?lob=…&timestamp=…&nonce=…&signature=…` shape. The nonce in the query should be the same value that was fed into the signature. Both injected dependencies should be non-null after construction, which guards against the self-assignment trap.